Folders that are ticked in the two mixing-group checked lists are not reliably given their group: the lookup matches a list item against a folder name by object identity, so equal strings from different sources can miss. A folder should land in group 01 or 02 whenever its name matches.

For each folder in AGN_par_dossier_en_cours.List_Dossiers, the loop resets frm_Groupe to frm_Groupe_defaut. It then scans chkListB_Dossier_Mixage01.Items and chkListB_Dossier_Mixage02.Items, comparing each item with ==. Items is a collection of object, so == is a reference comparison, not a string comparison. Two equal folder names held in different string instances never match, and the folder silently falls back to the default group. It only works today when both sides happen to share the same instance, for example through interning.

I am switching to object.Equals(item, folder). It dispatches to string.Equals, so it compares by value and does not throw on null. A cast to string with == would also work, but it would break if an item were not a string. Group 02 is still checked after group 01, so a folder listed in both still ends up in group 02. Another file has the same loop and needs the same fix, including its outdated comment. A test should give the folder list and the checked list equal but distinct string instances, and assert that the folder gets the expected group.